The shop test only checks that a share puts the cap on. Nothing checks that wearing the cap does what it should: items sold with it on should fetch half as much again. The bonus could break without any failing test, so the test should cover it.

Today AShareFromTheShopPutsOnTheCap checks two things. It reads the cap from parameter 5000 and looks for the shareDialog flag in PlayerPrefs.json. It never plays on with the cap on, so the sell bonus goes unchecked. ItemsTests already knows how to set up a sale. It writes a bag of items into parameter 2700, moves the dog back to the start through parameter 900, swipes, and reads money from parameter 200. That setup sits inline in a private test, though, and it uses its own Sqlite helper that binds @v.

I would rather share that setup than copy it. So I pull it out into an internal FillBag(save, guid, count) and make Bone internal too. I also move the @v binding into StartTests.Read and Write with an optional value, which lets the separate Sql helper go. The extended test fills the bag with two bones after the share, then replays the swipe sequence. It asserts the money is 500 + 2 * 10 * 3 / 2. That figure assumes 500 starting money and a bone selling for 10, with the cap paying half as much again.